In this solitaire screen, several small faults show up in play. Only the first award message plays the award sound; later awards are silent. Coming back from the pause menu starts the game clock even when the game is already over or the clock never started, so the time shown is wrong. The player can select one of the four playing piles while it is empty. Some floating "+N" score texts linger a frame longer than they should. Each award should sound once, the clock should stay honest, and empty piles should not be selectable.

When an award's five seconds run out, Update drops the front entries of awardMessageCallTime and lastAward and moves on to the next award. But awardSoundPlayed is set once and never cleared, so every award after the first plays no sound. The natural place to clear it is at the point where an award is dropped. That way each queued award gets exactly one sound, and the flag does not need to track the award's index.

Resume calls gameTimer.Start() with no checks. After a win or a loss, pausing and resuming sets the clock running again. Before the first move, it starts the clock early. I plan to start it only when gameOver is false and gameTimer.ElapsedTicks is above zero. Zero ticks means the clock never started, and whatever starts it on the first move still does that job. The sibling game screens have the same Resume and need the same guard.

In the pile input branches, the fallback else sets list0Selected through list3Selected even when pileLists[4] through [7] are empty. That leaves a selection with no card behind it, and the later move code has to cope with it. I will make each fallback check that its pile has cards, and leave the deal-to-pile branches above it untouched.

The floating score cleanup removes entries at index i inside what is probably a forward loop, so the next entry shifts into i and is skipped for a frame. Decrementing i as the entry is removed fixes that.

Tests should check that a second award plays the sound, that Resume after game over or before the first move leaves the clock stopped, that pressing on an empty pile selects nothing, and that two scores crossing the cut-off in the same frame both go.